The controller-added branch of the collection-changed handler is hard to read. Each new item is cast to Controlador over and over inside the loop. I want the loop to read cleanly, with the section-handler wiring and the AddImplement call behaving exactly as they do now, so the code is easier to maintain.

Right now the loop over e.NewItems takes each element as a plain object. It then repeats the cast to Controlador everywhere it needs one: for Secoes, for Identidade in both the unsubscribe and the subscribe of OnSecoesControlador_CollectionChanged, and again for AddImplement. I can type the foreach variable as Controlador, since the foreach then does the cast once per element. The comment above the loop says a non-Controlador item throws InvalidCastException, and that stays true because the typed foreach casts explicitly. The exception just happens at iteration instead of on first use, and that is still before anything is subscribed or drawn. Pattern matching with `is` would skip bad items silently, which would break that stated contract, so I'm not doing that.

The unsubscribe-then-subscribe order and the Identidade passed in stay the same. Whether `-=` actually removes anything depends on what OnSecoesControlador_CollectionChanged returns, and I'm not touching that here. Nearby cleanup of the same kind is going in alongside this, such as a duplicate ClearAllPolygonArrayPrimitives call and verbose delegate construction for VeiculoPropertyChanged. A test should check that adding a Controlador wires the section handler and draws the implement, and that a non-Controlador item still throws InvalidCastException.